When a plane lands in the flight-control minigame, its fade-out ignores the tween that drives it. Alpha drops by a fixed step on every tween update, so how quickly the plane fades depends on how many updates happen, not on the tween's timing. The plane should start fully opaque and fade with its tween down to clear, and a test should guard this behaviour.

Right now UpdateAlphaOnSprites takes no argument. It subtracts fadeoutvalue from spriteAlphaValue each time the iTween.ValueTo update fires. Its own comment admits the tweened value goes unused: at 0.02 per update it needs 50 updates to reach zero, whatever the tween's duration is. A short tween can stop with the plane still partly visible, and a long one runs out of alpha early. The fix is to have the callback take the tween's float and assign it straight to spriteAlphaValue before pushing it to the propertyanimators. That way the tween's own from/to and duration shape the fade. Retuning fadeoutvalue would only move the mismatch somewhere else.

For the test, I'm extending the existing LandAPlane helper in the airport tests so it can record the Body tk2dSprite's alpha on every frame while it waits for the plane to go. A retry clears the list, because a plane that turns at a wall drops its path and the next try takes another. I guard the read on body, since the sprite is destroyed when the plane lands. The new seeded test should check that the first recorded alpha is exactly 1 and that the minimum lies within 0 to 0.1, which shows the fade really reaches near-clear. It should also check that nothing throws.